Positions whose longitude has two or more degree digits come out wrong. The packed degrees-and-minutes input is split at fixed character positions, so 01030 (10º 30' E) is read as 1º 03'. Latitudes below 10º break the same way. Degrees and minutes should be read correctly whatever the number of degree digits, so points in places like eastern France project to the right spot.

Today the integer part of each packed value goes through Str, which puts a leading space before a non-negative number, and Mid then cuts it up. Longitude takes characters 1–2 as degrees and 3–4 as minutes. That only works for a single degree digit: " 1030" gives " 1" and "03", so 10º 30' becomes 1º 03'. Latitude takes a three-character degree slice, which fits two-digit latitudes such as " 4030" but goes wrong for a single digit, because " 530" gives 53. The cause is treating a number as fixed-width text when its width depends on its value.

Since the format is degrees times 100 plus minutes, I read both parts arithmetically: PosNumeroLg \ 100 gives the degrees and PosNumeroLg Mod 100 gives the minutes. This works for one, two or three degree digits, and both coordinates use the same rule. The seconds, taken from the fraction times 60, stay as they are, and so does the W/S sign handling through OrientaNS. palabraLg is still assigned, but these lines no longer read it; I should check whether anything else does before deciding whether to drop it. The comments need rewriting, because they describe the character slices. A test should use a longitude with two degree digits. France in UTM 32 North at 47º 30' N 10º 30' E (input "01030.0000") is a good case. The existing Lambert-93 Paris case should keep passing.